The ReportProgress callback in VarenjeSocialManager is named `load`, which says nothing about its purpose and misleads readers into thinking it loads data. It only logs whether achievement progress was reported. Give it a name that reflects that, with no change in behavior.

Right now UnlockAchievement calls Social.ReportProgress with 100.0 and passes a private method called `load` as the completion callback. That method takes the bool result and logs the outcome; per its summary it logs only and never retries. The name `load` suggests fetching or loading something, and the doc comment on UnlockAchievement has to spell out that "load only logs the result" to make up for it. I'll rename it to OnProgressReported, which fits the usual On-event callback convention and says exactly when it runs.

This is a pure rename, so the signature stays void with a bool parameter and still matches the callback ReportProgress expects. The method is private, so no other file should reference it, though I'll still search the project to be sure. I also need to update the doc comment that mentions the old name. There is no behavior to test beyond the project compiling and achievements still logging their result.